Upgrades that raise a unit's armor have no effect in combat. A unit's additional armor is tracked, but damage from hits still uses only its base armor. Upgraded units should take less damage, in line with their total armor.

In HitAndGo, three branches that turn a hit into lifeReduction compute -0.3 minus power reduced by f.armor percent, then clamp the result so it is never positive. This happens in the layer 10 branch and the layer 9 branch of the first switch, and again in the layer 10 branch of the else switch. The formula reads only f.armor and never f.additionalArmor, so an upgrade that bumps additionalArmor (the combat tests expect 20 after one) changes nothing. I want the sum of f.armor and f.additionalArmor in all three places. Summing inside the percentage keeps the "armor is a percentage" meaning stated in the comment. The existing clamp still covers totals over 100, because a large armor value makes the inner term negative, and the clamp then stops the hit from healing.

I am not baking additionalArmor into armor when the upgrade is applied, because the base value has to stay separate for display and for the upgrade logic. The test that set armor to 200 should split it into 100 base plus 100 additional and still see no loss of count. That pins down that both fields count toward the total.